When a PIN check fails because of too many attempts, or because of any other error, the dialog's text is updated to explain the problem, but the dialog never appears again. The user sees nothing, so they don't learn they must wait, or why the check failed. The message should show until it closes on its own.

In both failure paths of the PIN check, the code sets dialog.Content to the message and clears PrimaryButtonText so that only cancel is left. It then starts CloseLater and returns. At that point the dialog has probably already been dismissed by the primary-button click, so setting its content has no visible effect. The rate-limit message with the rounded-up wholeSeconds, and the generic "PIN을 확인하지 못했습니다" message with the exception type and text, are therefore never seen. The fix is to await dialog.ShowAsync() after arranging the content and before returning. This reuses the same dialog rather than building a new ContentDialog, so the CloseLater that was already started still has the right instance to dismiss.

The signed-out path stays as it is, since it goes straight to Logout and shows no dialog. I need to check that CloseLater waits long enough that its close lands after the dialog is open again, and not before. I should also check that re-showing cannot restart the PIN loop, because the primary button is hidden. A test should confirm that both errors leave a visible dialog with only the cancel button, and that it closes by itself.